Opening Towary › Wyszukiwanie fails when a computed (Expression) dedicated column of contractors is set to be shown. This is issue #126. The search window should open normally. It should offer such a column the same value-and-operator filter a Decimal column gets. While nothing is entered for that column, the contractors' search should send the column's value and operator as unset.

Right now the form that builds the contractors' dedicated-column filters gives only Decimal columns an LMTextBox with an operator ComboBox, stored in m_dictAccountDC as a KeyValuePair. An Expression column falls through to a plain TextBox. GenerateContractorsParameters, however, casts both Decimal and Expression entries to KeyValuePair<LMTextBox, ComboBox>, so a visible Expression column throws. The fix that follows from that comparison is to build Expression the same way as Decimal, since the query already compares it as a value and operator pair. Changing the parameter side to treat it as text would disagree with how its filter compares.

A few more things have to change. The pair should be sent only when a real operator is picked, so I check SelectedIndex > 0 rather than SelectedItem != null, for both the numeric and the date branches. This is probably because index 0 is a blank or default entry. The per-row layout also divides by elementsPerRow, which can floor to 0 on a narrow panel, so I clamp it to at least 1. For the test, I add an Expression column for Kontrahent, open frmSearch, and assert that the lormenexContractorsText SqlParameters carry DBNull for both @column and @columnoper. I remove the column in a finally block.